On ACH check payments, in both the Credit and Debit directions, the consumer's telephone number and email address end up in the wrong places. The CHECK| TenderData mappings for ContactInfo send the Telephone element to the "Addr1" field and the Email element to "Addr2". Those names look like address lines, and they do not match the ACCTVAL| CustomerData mappings on the same property, which use "Telephone" and "Email". Phone and email for check payments should map to the telephone and email fields the same way account validation does, so contact data is not misfiled or lost.

The ContactInfo property carries a stack of Payment attributes that tie XPath locations in the ppeck namespace to fields, with a comment warning that they must appear in this order. The ACCTVAL| entries under CustomerData map the Telephone element to Field = "Telephone" and the Email element to Field = "Email". The four CHECK| entries under TenderData that set a Field, one for each element in the Credit and Debit directions, point the Telephone path at "Addr1" and the Email path at "Addr2". The XPaths clearly name Telephone and Email, so the field names look like a copy-paste from an address mapping. The result is that phone and email values for check payments are probably written into address slots, or into fields that the ContactInfo type does not consume as contact data.

The fix is to change the Field value on those four CHECK| attributes to "Telephone" and "Email", matching the ACCTVAL| entries. I am not going to reorder, merge or drop attributes, because the comment says the order matters and whatever reads these attributes probably depends on the parent ContactInfo entry and its children coming in a particular sequence. The Credit sequence puts its Telephone child before its ContactInfo parent, and the Debit sequence puts the parent first. That asymmetry is odd, but it is a different concern and I will leave it alone here. The XPaths and CheckType values stay as they are.

Before committing, I need to check what actually resolves Field names. If some code or a mapping table elsewhere expects "Addr1" and "Addr2" for the CHECK| path, for example a serializer that maps those names onto phone and email on purpose, then renaming breaks it. I should search the project for "Addr1" and "Addr2" and confirm that "Telephone" and "Email" are valid Field targets on ContactInfo. The ACCTVAL| usage suggests they are, but that only proves it for the CustomerData path. Existing tests or fixtures that assert the Addr names will also need updating.

A test should build CHECK| TenderData for Credit and then for Debit, each with a ContactInfo that has distinct telephone and email values. It should assert that the telephone ends up under ContactInfo/Telephone and the email under ContactInfo/Email. It should also assert that nothing lands in address fields. Another case should confirm that the ACCTVAL| CustomerData output stays the same.